The knowledge-base recorder keeps the wrong event kinds. Events the host itself records, such as category assignments ("cat"), get dropped. Meanwhile it accepts an unrelated set of kinds like "coo" and "en". The AI note kinds and actions, and the list views, also name things the host never produces. The filters should match what the host actually records, so that its own notes are kept and anything else is rejected.

Today the KbKinds table holds names like "coo", "en", "ortografia_catalana" and "qualitat_def". KbCleanEvent probably uses that table to decide which events to keep, so a recorded "cat" event is thrown away. KbAiK and KbAiAct have the same problem: they list category and story actions that don't match the AI notes KbNoteAi actually sends. KbViewTypes lists "ortografia_catalana_corregit" and similar, so KbRowsOf serves lists nobody fills. The fix is to replace the contents of all four tables with the real vocabulary. For events that is cat/uncat, zh/unzh, brand, fix, ai, mm and colmap. The AI note k values are things like loose, zerosold, minmax and restock, and the acts are set, ignore, undo, ok and no, plus order, right and wrong. The views are cat, zh, brand, fix and colmap. I'll add short comments saying what each table gates.

I'd rather keep these as explicit allow-lists than loosen the filter, because unknown kinds should still be dropped. I should still check that KbNoteAi's callers and the view code use exactly these strings. A test should post a batch holding one valid "cat" event and one "coo" event, and assert that the recorder reports n = 1.